Inside an enabled ward, a player whose ward role meets a door's or chest's own minimum role still can't use that piece unless they also have build rights. A Guest walking up to a door with no stored role, or to a chest set to Guest, sees the game's "no access" hover text. Opening it fails, because the game's guard-stone check asks about build permission and not the piece's role. The piece's own role rule should decide both the hover text and interaction, so lower roles can use what they are meant to use without being able to build.

Today the Container and Door prefixes work out the player's ward role and compare it to the piece's minimum role. When access is granted they only log "[Access GRANTED]" and return true, letting the game's Interact run. The game then runs its own guard-stone check, which our PrivateArea CheckAccess replacement answers from build rights. A Guest therefore gets past our role check and is then stopped by the game. GetHoverText has the same problem: the game's hover text asks the same check, so a Guest sees $piece_noaccess on a door or chest their role already allows.

I don't want to rewrite Interact or GetHoverText for each piece type. I'll use a short-lived static flag, s_pieceAccessGranted on Patch_PrivateArea, that the CheckAccess replacement checks right after its mod-enabled check: if it is set, it returns true and skips its normal logic. For Interact, I set the flag in the granted branch, but only when ward.IsEnabled(). A disabled ward should not override anything, and the game's own check should run as usual. For hover text there is no existing role check to reuse, so I'll add a shared helper, LocalPlayerGrantedInEnabledWard. It finds the covering ward with WardQueryService.GetCoveringWard and requires that ward to be enabled and the piece's ZNetView to be valid. It then runs the piece's rule, WardPermissions.CanAccessContainer or CanOpenDoor, with the piece ZDO, the ward ZDO and the local player id. A GetHoverText prefix on each type sets the flag from that helper.

The risk is the flag leaking past the call it was meant for. Any later CheckAccess, such as a build attempt, would then be approved. So every path must clear it. The Door Interact postfix and both GetHoverText postfixes clear it as their first statement, before their early returns on an invalid nview. Container has no Interact postfix yet, so I'll add one that only clears the flag. One thing still needs a look: whether any path can throw between the prefix and postfix, since Harmony postfixes don't run after an exception.

The test should place a door with no stored role and a chest set to Guest in a ward that has been given away to someone who holds Guest. It should check that neither hover text contains $piece_noaccess. It should also check that using the door changes its s_state and that using the chest opens the InventoryGui. The existing assertions must still hold: a default chest still shows $msg_privatezone to a Guest, and the Manager-locked door still refuses. Those show the flag does not grant more than the role allows.